Every data-table loader (ogres, ogre bosses, zombies, animals, goods, drop items, the mission tables, non-task NPCs) keeps a second list of IDs next to its ID-keyed dictionary and exposes it through an accessor. This duplicates what the dictionary already holds. Trim the loaders to the dictionary and per-ID lookup only.

Today each loader's LoadData clears both oriDatas and a static kindIDs list. It then walks the rows from DataTableReader, storing each row in the dictionary by ID and appending the ID to the list. Getters such as GetEnemyOgreKindIDs hand back that list. The list is redundant, since the dictionary's keys carry the same IDs. It also differs in two ways. It keeps table order, and it would keep a repeated ID twice while the dictionary keeps one entry. My view is that these getters are probably unused, so I'm dropping the field and the getters rather than rewriting them as wrappers over the dictionary's keys.

I apply this the same way in every loader so they stay uniform. In NonTaskNpcOriData I also drop the isUsingGun field. Before building, I still need to search the project for calls to the removed getters and for reads of isUsingGun. Any that turn up must move to per-ID lookups, or stop reading that field. A test should check that LoadData still fills the dictionary and that lookups by ID return the right rows.